The PIN pad and messaging code is full of redundant conversions, such as calling ToString on values that are already strings. These calls add noise, trigger static-analysis warnings and hide what the code actually does. The wanted outcome is a codebase without these needless conversions, with exactly the same runtime behaviour, including how the PIN pad keys are sent.

In the retry loop that sends the key to the PIN pad, each call to ValidacionLlaves builds its key argument as __llave_a_enviar.ToString().ToUpper(). This happens in three places: the first "01" attempt, the "01" retry that runs when the AID load path is not taken, and the "00" fallback after a "16" response. ToUpper is called on the result, so __llave_a_enviar is probably already a string, and calling ToString on a string just returns the same instance. Dropping it gives the same uppercased value. A null value would still throw a NullReferenceException at the same point, so the null case does not change either. The retry count, the response codes and the boolean flags stay exactly as they are.

I am not adding helpers or moving the uppercasing elsewhere. The goal is only to remove noise, and the same sweep removes other redundant conversions in the project. I should confirm that the declared type of __llave_a_enviar really is string. A test should check that ValidacionLlaves receives the same uppercased key text in all three call sites as it did before.